Every test method in the menu test class starts with a group code such as A1_ through A6_, and the character, game-over, round and utility test classes follow the same scheme with D, C, B and E codes. These codes point back to a planning grouping that the tests should not depend on. They add clutter to test output, and some are already repeated within a class. The test names should be plain descriptions of the behaviour they check, with no codes, across all the test classes.

In the menu test class each [Fact] method name begins with a letter-number code, from A1_ for the launch and gender screen test to A6_ for rate, bug report, leaderboard, achievements and sign-in. The rest of each name already describes the behaviour, for example SettingsTogglesReachGameManagerAndAreSaved. The code tells the reader nothing the name does not already say. It only links the test to an outside grouping. The other test classes use the same scheme, and codes repeat there (two D1_ tests, three C3_, several E4_), so the codes no longer mark a unique item. The round test file also starts with a comment naming "Group B" and a design document, which I will remove for the same reason.

I will drop the prefix and keep the descriptive part unchanged, because those phrases are already written as readable sentences. I will not use a trait or category attribute to keep the grouping. The class names (MenuTests, RoundTests, GameOverTests, CharacterTests, UtilityTests) already group the tests by area. That is enough structure without keeping a second numbering that can drift.

I need to make sure the bare names stay unique within each class. In CharacterTests the two D1_ methods already differ after the prefix, and in GameOverTests and UtilityTests so do the C1_, C3_ and E4_ sets. The method bodies do not change, so behaviour stays the same. Test filters or scripts that select by prefix would probably need updating, so I should search the project for those strings. No new test is needed: a normal run should simply list the same number of tests under the shorter names.